Three problems need fixing on this list page. The "New" button should open the edit page with the current navigation value passed as a readable, properly escaped "nav" query parameter. Exporting to Excel can leave Excel processes running on the server, or hang on dialogs, when creating or saving the workbook fails. In the exported sheet, the blank cells meant to fill the seven footer rows in the second column end up in a single row.

Right now `New` builds the edit URL by passing a "nav …" string through `createParams` and then `Cryptography.Encrypt`, and appends the result as the whole query string. I want the edit page to receive a plain `nav=` parameter. I'll escape the value with `HttpUtility.UrlEncode` so characters in it can't break the URL. I still need to confirm that edit.aspx reads `nav` straight from the request in this form and doesn't only accept the encoded query. Other links to edit.aspx may need the same look.

In the export, a new `Microsoft.Office.Interop.Excel.Application` is created. Then the code adds a workbook, saves it with `SaveAs` and closes the workbooks. Only after that does it set `DisplayAlerts = false` and call `Quit`. If `Add` or `SaveAs` throws, `Quit` never runs and the Excel process stays alive. And because alerts are turned off only at the end, a prompt during the save could block the server. So I'll set `DisplayAlerts` first, put the workbook steps in a try block, and call `Quit` in a finally block. I'm not adding COM object release here, so lingering processes may still need a look later, but the exit is now reached on both success and failure.

The footer loop runs `k` from 0 to 6 but always writes to row `data.Rows.Count + 6`, so it writes one cell seven times. The loop is clearly meant to blank column 1 across the seven rows starting at `data.Rows.Count`. Using `k` as the row offset does that. A test should export a table and check that column 1 is empty for rows `Count` to `Count + 6`. It should also check that the column 0 labels such as "状态" and "文档编号" are unchanged, and that Excel has exited after a forced `SaveAs` failure.